The weather-scraping method in the HTTP client builds its result from a chain of local variables with meaningless names like temp123, sd, sdf1, sdf2, sdf, qwe and qwer. Anyone who has to fix the parser when the page markup shifts cannot tell which fragment holds the temperature, the weather type or the humidity without tracing every split by hand. I want the locals renamed so each one says what part of the page it holds. The parsing and the returned string should behave exactly as they do now.

The method splits the page HTML on the "首屏天气状况" marker. It reads the address from the second section, then splits that section on a nested span/font opening. The first part after that split, cut at the closing "</font></font></span>", is the temperature. It currently lands in `sd`. The same fragment is split again on the font opening, and the piece before "</font></font></div>" is the weather type. Humidity comes from the third section: after "天气明细", between "<p>相对湿度</p><time>" and "</time>". The names `temp123`, `sdf`, `qwe` and `qwer` hide all of this. `sd` is the worst case, because it reads like the pinyin for humidity (湿度) but actually holds the temperature.

I'm only renaming, and I'm keeping the split-and-index approach as it is. Moving to a regex or an HTML parser would change how malformed pages behave, and that belongs in a separate decision. The new names follow what each array holds: `spanParts`, `temperatureParts` and `temperature`, then `fontParts` and `weatherTypeParts`, then `detailParts`, `humidityStart` and `humidityParts`. `address` and `weatherType` already read well and stay unchanged. The existing comment about the page needing the marker at least twice still holds, so I leave it.

The edge cases are the same as before. Every index, `[1]` or `[2]`, throws IndexOutOfRangeException if a marker is missing, and that is not changed here. I need to be careful that each renamed reference still points at the same array. In particular, `fontParts` has to be split from `spanParts[1]` and not from `temperatureParts`, and the " 温度：" suffix has to use `temperature`. These are locals, so nothing outside the method should need updating.

A test should pin down the exact output for a fixed sample page: "天气：" plus the type, " 温度：" plus the temperature, and " 湿度：" plus the humidity, in that order. Then a swapped variable would show up as a mismatch.